The local variable that holds the BinaryFormatter in the two save routines is called `binIn`. That name reads as if data were being read in, even though these routines write and serialize. Rename it to a clear German name that matches the project's naming, with no change in behaviour.

Both save paths create a BinaryFormatter called `binIn`. The first writes strWert, dblWert, intWert, the Clifford quaternions and the two colour arrays in a loop, and only when eniW.TPSpeichernDateienDaten is set. The second writes RandFarben and KernFarben to a colour file. The name implies input, which is misleading here. This is part of a wider cleanup of short or misleading local names elsewhere, such as `Text`, `k` and `Type`. I'll use `Formatierer`. It names the object's role rather than a direction, so a loading routine could use the same name without contradiction, and the load code's `binOut` probably deserves a matching look.

This is purely a rename of a local inside each `using` block, so scope stays the same and nothing else can collide. The serialization order and stream handling stay exactly as they are. A check only needs to confirm that saved data and colour files still round-trip through loading unchanged.